Two bugs in this model class. Changing a choice's `Kind` rebuilds the main choice from the bare `Name`, so the version part is lost. Asking for the category full name of a symbol that has no parent category throws instead of returning null. Both should keep working without losing data or crashing.

The `Kind` setter replaces `MainChoice` with `new Choice(value, Name)`. That passes only the name, so any version that was part of the choice's identity is probably dropped whenever someone toggles the kind. The class also has `NameAndVersion`. Passing that keeps the identity intact and changes only the kind. I still need to check that the `Choice` constructor's second parameter expects the combined name-and-version string and not a plain name.

`GetCategoryFullName` uses `s?.ParentCategory.FullName`. The doc comment admits it throws for a symbol with no parent category. Callers such as `SetLastKnownSymbol` probably get uncategorized symbols. Switching to `?.` on `ParentCategory` returns null there, the same as for a null symbol, and I'll update the comment to say so. Tests should cover two cases: changing `Kind` on a versioned choice keeps its version, and a symbol with a null `ParentCategory` yields null.